The scheduled playlist reloader picks which playlists to reload based on whether they are "offline", not on how often each playlist is meant to be refreshed. It should reload exactly the playlists whose update frequency (daily, weekly or monthly) has elapsed since their last retrieval, or that were never retrieved. Playlists without an update frequency should never be reloaded automatically, so users get refreshes on the schedule they chose.

Right now `RunAsync` resolves `IPlaylistRetriever` and asks it for `GetOfflinePlaylistsSiteStatusAsync`. It turns that result into a list before clearing the queue, then queues one in-process reload per entry. The notion of "offline" probably belongs to the ticket and notification flow that the retriever is moving away from, since `PlaylistRetriever` now takes the playlist directly instead of dequeuing it. Either way, "offline" is the wrong criterion. Whether a playlist needs reloading depends on its `UpdateFrequency` and `LastRetrieveDate`.

So I resolve `IPlaylistQuery` instead, take `GetAllAsync`, and filter with `PlaylistReloaderInProcessJob.IsDue`. I put the rule on the in-process job as a static method so the due logic lives next to the job that performs the reload. That is better than burying it in the retriever or in another query method. The rule works like this: no frequency means not due, and a missing last date counts as `DateTime.MinValue`, so the playlist is due. Weekly adds 7 days, monthly adds a month, and anything else adds a day. The result is compared with `DateTime.UtcNow`, so I still need to check that `LastRetrieveDate` is stored in UTC. I also need the `MyTV.DataModel.Contracts` using, and a check that `System.Linq` is available for `Where`. The class summary needs updating too. Tests should pin down `IsDue` for each frequency, for a null last date and for a null frequency. They should also confirm the scheduled job queues only the playlists that are due.